The clause processors for the RenterelInstance table use different ClauseEntity names for the same columns depending on the database backend. The SQL Server side uses names like RenterelInstanceID, while the SQLite side uses Id and a set of names with an unclear "Arproinstance" prefix. The DatabaseEvent processor uses yet another style, DatabaseEvent_Guid. Anyone building a Query has to know which backend is behind it to pick the right entity. We want one consistent set of short column names (ID, Guid, IP, Port, LastPoll, and for events Timestamp, EventCode, EventData), so queries work the same on either backend.

The SQLite processor for RenterelInstance switches on ClauseEntity in three places. In the where-clause builder, Id maps to the id column with the text flag set to false, and the four Arproinstance* members map to guid, ip, port and lastpoll with the flag set to true. In the order builder, id is added as is and the text columns get COLLATE NOCASE. In the group builder, the bare column names are added. The SQL Server version of the same table reaches exactly the same columns through the RenterelInstance* members. So one logical column has two or three enum names, and the names are chosen by backend, not by meaning.

The root cause is the naming of the ClauseEntity members, not the SQL they produce. A caller filtering on a RenterelInstance's IP has to use ArproinstanceIP for SQLite and RenterelInstanceIP for SQL Server. That defeats the point of an abstract Query. I will rename the case labels in every processor to shared, table-neutral members: ID, Guid, IP, Port and LastPoll here, and Timestamp, EventCode and EventData for DatabaseEvent. One option is to keep the old names as aliases, but I am not doing that. Aliases would keep both spellings alive, and two enum members with the same value break a switch with duplicate case labels. Since each processor already belongs to a single table, a generic name like Guid has no ambiguity inside it.

The mapped SQL must not change at all. In SQLite, id stays unquoted and is compared with the false flag. The text columns keep true and keep COLLATE NOCASE when ordering. Created and modified stay sort-only, with no WHERE or GROUP BY mapping. Only the enum identifiers change. One risk needs a look: whether ClauseEntity values are ever stored or serialized as integers or as names. If the enum is reordered or members are dropped, saved queries could point at a different column or fail to resolve.

The ClauseEntity enum itself probably needs the new members, and the old per-table ones probably go away. Every place that builds a Query with the old names then has to move over, including other table processors, UI code and tests. I will let the compiler find them. The SQL Server RenterelInstance file and the DatabaseEvent processors get the same treatment. In one of them an unused using for CommonTypes.Column can also go.

Tests should cover both backends. Each new entity should produce the same column reference on SQL Server and on SQLite. ID should keep the false flag, and the text columns the true flag. SQLite ordering should add COLLATE NOCASE to guid, ip, port and lastpoll but not to id. Grouping should emit the plain column names. A query built once with IP or LastPoll should run unchanged against either backend.